The cleaning level has three problems. The drag counter always reads "n/15", even when the level has only three items. When a rub finishes a cleaning step, the same drag frame still works on the other pieces in reach. Those pieces then change after the step is done, and the progress bar can end up past its reset point. Icon-clean setups and CleanControl setups with no clean particles also break when a tool touches dirt. I want the counter to show the real total, each step to stop exactly where it finishes, and particles to be optional.

In CleaningManager, the drop handler increments dragCount and writes dragCount + "/15" into dragCountText. The total is a literal. The test level wires up three drag items, so the current expectations of "1/15" and "3/15" only confirm the bug. The total should come from DragObjects.Length, and the test should expect "1/3" after the first drop and "3/3" once every item is placed.

The rubbing loops, in CleaningManager.onDrag and in CleanControl's drag and finger handlers, walk the whole dust or liquid array on every frame. Each piece in range gets its 0.01 alpha step, and the bar-progress routine runs per piece. When one piece tips the bar over the full threshold, the step ends. Probably rub for that type is cleared and the bar is reset at that point. But the loop keeps going with the same index range, so later pieces in the same frame still lose or gain alpha and keep feeding the bar.

The cleanest fix is to make rub[curID] part of each loop condition, so the loop exits as soon as the step ends. I considered breaking out inside the progress branch instead. That would need the same break in every branch and in onDragFinger. Adding the guard to the loop header covers every type and keeps the existing per-piece logic untouched.

The particle crash comes from indexing cleanParticles[curID] or CleanParticle[curID] before the null check. In icon mode the test now hands CleaningManager an empty ParticleSystem array. In CleanControl, cleanParticles can also be empty, so the null check alone is not enough. The Emit call needs a length check before it. I still need to look over the other places in CleaningManager that touch CleanParticle, to see whether they need the same guard.

For tests, the existing CleaningManager scenario should assert, after every EndClean, that bar.transform.localScale.x is 0.01. That shows the loop stopped together with the step instead of pushing the bar further. The summed alpha checks for the layers stay as they are. The later tool test gets the same bar assertion after its sixty drag frames.

I also want a new CleanControl test that uses isParticleOnTypes, no particles, and a cleaning order of "01". It needs two dust pieces sitting close together, each nearly clean at 0.01 alpha, plus two foam pieces. One onDrag with the first tool at the dust must finish the step. After that drag, the bar must sit at 0.01 and the second dust piece must still have alpha 0.01, meaning it was left alone. Dragging the second tool away from the foam must leave that tool active, so the next step has not been falsely completed. With no particles configured, that scenario also checks that the length guard keeps onDrag from faulting.